Dashboard videos (getting started, stretch break, the "before you start" intro) are currently played from a fixed production CDN address instead of the app's own backend. In tests this means playback targets an external host rather than the test server, and the app can't serve dashboard media from whatever server it is configured against. Dashboard videos should resolve to the configured server's media path for dashboard videos, and the full-screen player should show correct position and duration (for example "00:00 / 08:00" for the stretch break).

Right now the dashboard tiles hand the player a URL rooted at a hard-coded production CDN, and the tests assert exactly that string for getting-started, stretch-break and beginner-basics-intro. The tests can't say anything about the server they spin up: the video never comes from app.Server, so nothing checks that the app follows its configured base URL. I want these URLs built from the server URL plus a media/videos/dashboard/ path. That fits the rest of the app talking to app.Server and keeps the test environment fully local.

The change is mostly in the code that builds dashboard video URLs and probably in the fake server, which has to serve those .m3u8 paths. I'll check how app.Server.Url is formed. The tests concatenate it directly with "media/...", so it must end in a trailing slash or the path breaks. I also need to confirm that the HasWatched tracking for ids 201 and 401 still fires once the source changes.

The tests should pin the exact resolved URL for each entry point, both the inline playerViewDdpCustom and the full-screen VideoPlayer's playerView. Because the server now serves the media, the full-screen player can load real metadata. So I'll also assert exo_position reads "00:00 / 08:00" for stretch break, which shows the stream was actually reached and its duration read, not just that a URL string was set. The existing checks stay: no cast button on the intro video, and the title still showing after going back.